The Y-axis controls of the serial plotter's chart crash or drift on bad input. If the minimum, maximum or fine-tune box is empty, or holds a number too long for an integer, clicking Set, a zoom or shift button, or clearing the chart throws instead of responding. A rejected setting still overwrites the stored range, so later zooms and shifts start from values the axes never showed. Clearing the chart also drops the chosen chart type. Bad settings should show the usual error and change nothing, an empty tune value should be harmless, and clearing should keep the current range and type.

Today every Y-axis handler reads its text box with Convert.ToInt32 at the moment it acts. btn_SetChart_Click assigns Y_MinNum and Y_MaxNum from tb_Y_MinNum and tb_Y_MaxNum and only then checks whether max minus min is positive. Three tuning buttons (btn_TurnSmall_Click, btn_TurnLarge_Click, btn_TurnUp_Click) convert tb_TurnValue once inside their guard and again afterward, while btn_TurnDown_Click has no guard and converts it once. InitChart sets the axis minimum and maximum by converting the two range boxes directly, not from the fields. An empty string or a value outside the int range makes Convert.ToInt32 throw, so each of these paths can crash. The key filter in the sibling form admits only digits and backspace, and this form probably filters the same way, so empty and overlong input are the realistic failures rather than stray characters.

There is a second issue in btn_SetChart_Click. Because it assigns the fields before validating, a rejected max <= min leaves Y_MinNum and Y_MaxNum holding the refused values while the axes still show the old ones. The tuning buttons work from the fields, so the next zoom or shift jumps from a range the user never saw. I will parse both boxes into locals with int.TryParse, reject the setting if either parse fails or the range is not positive, show the existing "Invalid setting!" message, and assign the fields only after the check passes. The other form's btn_SetChart_Click gets the same treatment, so the two stay consistent.

For the tuning buttons I considered refusing an empty box with an error, as Set does. But an empty step has an obvious harmless meaning. When TryParse fails it yields 0, and a step of 0 passes every guard: Y_MinNum - 0 < 0 is false for a non-negative minimum, and a positive range is never <= 0. The bounds therefore stay the same, and the recomputed Y_Interval comes out equal to the old one. Parsing once at the top also removes the double conversion, and the guard and the update then use the same number. An overlong value also falls back to 0 and so does nothing, which is acceptable.

InitChart should take the axis bounds from Y_MinNum and Y_MaxNum instead of from the boxes. That removes one more throwing conversion. It also means a clear no longer silently reverts a range the user reached with the tuning buttons, or picks up unconfirmed text sitting in the boxes. The "do not change the order" note about setting the minimum, maximum and interval in sequence still applies, so I leave that order alone.

The clear path at the end of the clear handler calls InitChart, which rebuilds the series as lines. The type selected in cb_SeriesChart is lost until the user picks it again. Re-invoking cb_SeriesChart_SelectedIndexChanged right after InitChart reapplies the selection. I am passing null for sender and args, so I still need to check that the handler reads only the combo box's selected index and never touches its parameters.

Tests should pin several things. An empty tune value on btn_TurnDown must leave the range at 0, 10000 with interval 1000, and the same should hold for the other three buttons. A rejected Set, whether from an inverted range or an empty box, must leave the fields matching the axes, so a following shift starts from the old bounds. A clear must keep both the current bounds and the selected chart type.